The storage container name "BillyTheKidneyBean" and the save filenames "BTKBOptions.sav" and "BTKBHighscores.sav" are typed out as string literals in several load and save routines. Every routine must agree on them or settings and scores fail to round-trip. There should be one authoritative definition that all of them use.

Right now the options load and save routines in this file each call OpenContainer(device, "BillyTheKidneyBean") and use "BTKBOptions.sav" as a literal. The comment on the load routine already warns that these names must match SaveGameSettings for settings to round-trip. The same literals recur across other files in the options save, high-score save, LoadHighScores, SaveHighScores and LoadGameSettings paths. One typo or a later rename in a single place would quietly split reads from writes. Since WorldRules already holds the shared gameSettings state, I am putting containerName, optionsFilename and hiscoreFilename there as static strings. A local constant per file would still leave several copies to drift apart.

The values must keep their current text exactly so existing save files are still found. I need to replace every occurrence across the project, not just the ones in this file, and then search for any leftover literals. A test should save the settings and load them back through the shared names, and do the same for high scores, checking that the values survive.